The request-signing and MD5 helper code uses unclear throwaway names for intermediate byte arrays and a needlessly split hashing step. This makes the signing logic harder to read and review. It should read clearly, with the result and behaviour staying exactly the same.

The signing method builds a string from the method, contentMd5, date and uriAbsolutePath joined by newlines. It passes that string to Encode with this._APISecret, keeps the bytes in a variable called b, and returns authKeyPrefix plus the Base64 of those bytes. The name b says nothing about what the value is. I'm renaming it to signature so the return line reads as prefix plus encoded signature. Nothing about the concatenation order or the separators changes. In the MD5 helper, input is turned into UTF-8 bytes in a separate variable, b4, that is used only once. I'm folding that into the md5Hasher.ComputeHash call so the conversion and the hash sit together.

The short form Encoding requires a using directive for System.Text somewhere in this file. I still need to check that it is there. If it isn't, I either add it or keep the fully qualified name. This is a pure rename and inline. Any test should confirm that the authorization header and the MD5 hex output for fixed inputs are byte-for-byte the same as before.